When the Jet.Services Windows service runs, account events published in-process go nowhere. Provisioning or deprovisioning accounts, changing or deleting groups, logins, permissions, roles and user profiles all publish events that no handler receives. So the service database never learns about these changes. On start, the service should make sure every one of these account events is recorded in its database.

Today WindowsService's start path adds the log listener if needed, opens the hosts with Hosts.Open, then calls Program.RescheduleEvents and Program.GetCustomInstaller. Nothing ever subscribes to InMemoryPublisher.Instance. The DomainEvents handlers exist, each built from an entity connection string, but no instances of them are created, so every account event published in the process goes unheard. I'll add a static method on Program that reads the connection string once from ServiceSettings.Instance.GetEntityConnectionString(). It will register one handler per event type: accounts deprovisioned and provisioned, group permissions, group role, groups deleted and provisioned, login deleted and updated, user permissions, user profile and user role.

The call has to come before Hosts.Open so no request can publish an event before its handler exists. Subscribing from each service constructor would scatter the wiring and register handlers twice. Keeping it next to RescheduleEvents keeps startup in one place. Stopping and then starting the service in the same process would probably subscribe a second time. Whether the publisher guards against duplicates still needs a look. WindowsService's summary should mention the subscription. A test should check that each event type reaches its handler after subscription, and that the connection string comes from the settings.